Tile and screen dimensions are hardcoded as raw numbers (85, 42.5, 1136, 2272) across the tile-flying, fever-effect, column-layout and row-generation code. If the tile size or screen height changes, every copy must be hunted down by hand, and a missed one breaks layout or timing. These values should be defined once and shared.

In BlockTileObj, the break check fires once localPosition.y rises above -42.5 while tileToBreak is set. That is half a tile's height. Flight time is scaled by -y/1136, which is the screen height. The same 85 and 1136 figures, plus 2272 (twice 1136), appear in the fever effects, InGameController, PuzzleTileGenerator and Helper.GetColumnStartPos. The skill preview array also hardcodes 3. I'll route them all through named constants: HEIGHT, WIDTH and HALF_HEIGHT on TileInfo, and SCREEN_HEIGHT, SCREEN_HEIGHT_2X and NUM_SKILL on Helper. Width and height are kept separate even though both are 85 today, because horizontal spacing and row spacing are different concepts.

Behaviour must not change. The constants have to equal the old literals exactly, and HALF_HEIGHT must be a float so the comparison is not truncated. A quick check would confirm that a tile starting at y = -568 still gets half its fly time. Another would confirm that GetColumnStartPos(4) still returns -127.5.